In the PSI plug-in, one received line whose event cannot be built breaks the next line too. After the failure the old text stays in the buffer, and the next incoming bytes are appended to it. Each failed or malformed line should be dropped on its own so that following lines still parse and are delivered.

Right now the loop reads `_sb` into `rawData` when it sees a CR or LF. It then matches the line, builds the document and raises `OnDataReady`. Only after all of that does it call `_sb.Clear()`. A comment at that spot even says that if a handler throws before that point, the buffer keeps the old line. So a line such as one with an empty Channel field, whose event fails, leaves its text in the buffer, and the next good line is glued onto it and is lost as well. I could wrap the handling in try/finally, but the simpler fix is to clear the buffer right after copying it into `rawData`. Nothing after that point reads `_sb`, so the order of the rest does not matter.

The empty-line skip still works, because `rawData` has already captured the text before the clear. The second terminator of a CR LF pair still finds an empty buffer and is skipped. A test should feed a line whose event fails and then a valid Door line. It should check that there is exactly one error and one output, and that the output has key "3" and type Door.